The test suite spells out the web API's data file path, Game.Folder plus "server.json", in several places: the Game helper itself, HomeTests, GuestTests and MenuTests. HomeTests and TableTests also each repeat the same code to read the saved prefs from the PREFS_FILE environment variable. If the file's name or location changes, these copies can drift apart. Each fact should live in the test harness once, so tests can just ask for it.

Today the static Game constructor starts the WebApi with Path.Combine(Folder, "server.json"). Game.Player builds the same path again to read a player's record. HomeTests' Players helper, GuestTests and MenuTests each rebuild that path too, so that they can write or check the file's contents. The prefs side has the same problem. HomeTests and TableTests each read the PREFS_FILE environment variable and deserialize the file into a Dictionary<string, object>, so the next run can start with the settings the last run kept. Nothing is broken yet, but every copy is a place that can fall out of step.

I'll give Game a public static readonly field for the data file path, next to Folder. The constructor and Player will use it, and so will the tests. I'll also add a small KeptPrefs method that does the environment-variable lookup and the deserializing. I'm choosing a field over a property because Folder is already a readonly field, and the path never changes during a run. The field must be declared after Folder: static field initializers run in textual order, so if it came first Path.Combine would be handed a null Folder and throw. KeptPrefs reads the file each time it is called, so it returns whatever the last run left behind. A missing variable or file will still throw, as the inline code did before. No new test is needed. The existing settings, chat-row and feedback tests already cover both paths and should pass unchanged.